Calling DeleteChild with null on this AUTOSAR element is supposed to remove all of its children, and it is what the recursive delete path passes down. Today it only deletes the ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, AcfParts and the later members are left in place on an object that has been marked deleted. A null argument should clear every child member. Deleting one specific child should keep working as it does now. The doc comment should describe the corrected behaviour.

Today DeleteChild is a run of guarded branches. Each one tests "objectToBeDeleted == null || this member holds it", clears that member, and returns. A null argument makes the first test true, so only ShortNameFragments.DeleteChild(null) runs before the method exits. The doc comment even records this. This matters because a non-null deletion first calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted. That cascade therefore strips only the short-name fragments from the removed object. Its long name, description, admin data, introduction, annotations and ACF parts stay attached.

I want every branch to run for null, and a non-null match to still stop at its own member. So I keep each return but make it conditional on objectToBeDeleted being non-null. I can't simply drop the returns. A matched non-null object would then fall through to whatever comes after the branches, and in the sibling classes that code handles "not a child". Rewriting it as an else-if chain, as some sibling classes do, has the same flaw as today: null still stops at the first branch. Collection members get DeleteChild(null), which probably empties them. Scalar members are set to null, which is harmless if they are already null. The VariationPoint branch comes next. I still need to check whether it is the last branch here and how its return should behave, so that null exits cleanly without reaching any trailing code. The same pattern exists in many generated element classes, and they all need the same treatment and comment.

A test should fill every member, call DeleteChild(null), and assert that each member is cleared or emptied. A second test should delete only LongName and check that Desc and the collections are untouched.